The battle scene built for tests has no card prefab, so the conveyor has nothing to copy: no cards reach the hand, and the battle guide cannot be followed by tapping the card it points at. Scripted guide fights should be playable through to the win.

The battle scene setup builds the UI root, the hand, the blood labels and the talk panel, then the guide's indicator under the card manager. Nothing gives `cards` a `battleCardPrefab` or a pool size, so the conveyor has no card to copy. The guide test now fights stages 102 and 103 by tapping the first card in the one unlocked slot, which needs real card objects that answer a press and a release. I register a prefab under "BattlePrefabs/battleCard" through `EngineHost.RegisterPrefab`. Its setup adds a `BattleCard` and a `UIEventTrigger` whose onPress and onRelease call the card's own handlers, so a tap plays the card as it would in the game. Wiring the trigger on the prefab, not on each copy, should let every copy carry it.

I load the prefab through `Resources.Load` with the same path, so the scene picks up the registered prefab and not a hand-built object. I set `poolMaxCardCount` to 4, as the number of cards waiting on the conveyor. A test should pin down that the pointed card can be tapped until the battle guide reaches its last step and the win panel appears, on 102 and then on 103.